Every screen in the MA presentation layer that loads a single record through one of the UIP classes (analyse models, analyse types, groups, group models, indications, performance, analyse items, variables) has to cast the result of GetInfo to the entity type it expects. These casts are repeated dozens of times, hide type mistakes until runtime, and make the calling code noisy. The lookups should give back the correct entity type directly, so callers can assign the result without casting and the compiler catches a mismatch. What each lookup returns, including a null result, must stay the same.

Right now, each place in this file that fetches a single record writes something like `(AnalyseModelEntity)new AnalyseModelUIP().GetInfo(_filter)`. The same pattern appears for `AnalyseTypeUIP` with `AnalyseTypeEntity` and for `GroupsUIP` with `GroupsEntity`. The cast is there because GetInfo probably returns a general base entity or object rather than the concrete type. As a result, the compiler cannot check that a caller asked the right UIP for the right entity. A wrong pairing would only fail when the cast runs.

The fix belongs at the source. Each UIP's GetInfo should be declared to return its own entity type, probably by giving the shared UIP base a type parameter or by typing each override. Once that is in place, the casts at the call sites are redundant. I am removing them so the assignments read plainly: `_modelEntity = new AnalyseModelUIP().GetInfo(_filter)` and `_typeEntity = new AnalyseTypeUIP().GetInfo(_typefilter)`. I could leave the casts in, since a cast to the same type still compiles. But that keeps the noise and suggests a conversion happens when none does. Switching to `as` would be worse, because it would quietly turn a wrong type into null. The point of the change is to move that check to compile time.

I need to watch the group lookups that use a fallback: `(GroupsEntity)new GroupsUIP().GetInfo(_filter) ?? new GroupsEntity { Ccode = _filter.Ccode }`. The cast binds tighter than `??`, so the current code casts first and then falls back. Without the cast, the left side is already a `GroupsEntity`, both sides of `??` have the same type, and the result still goes into `_entity`. A null lookup still produces a new `GroupsEntity` carrying the filter's `Ccode`, so the `groupname` and `groupccode` columns are filled exactly as before.

Null handling everywhere else is also unchanged. The `_typeEntity != null` and `_analysetypeEntity != null` checks still guard the `analysetype` column. Places that dereference the model entity directly, such as reading `_analysemodelEntity.ModelCode` or `.Analysetype`, behave the same as they do today. Removing a cast neither adds nor removes a null check. The `_modelEntity` assignments next to the `SaveParaUIP().GetEntityInfo` and `Deserialization` calls keep their existing order.

This file is not the only one affected. Other forms in the same namespace cast the results of `AnalyseModelUIP`, `AnalyseTypeUIP`, `GroupsUIP`, `GroupModelUIP`, `IndicationUIP`, `PerformanceUIP`, `AnalyseItemUIP` and `VariableUIP`. They need the same cleanup so the project builds consistently against the typed return values. I also need to look at any other callers of these GetInfo methods outside the forms I am touching. Code that assigns the result to a base-typed variable will still compile. Code that relied on the old declared type in some other way, for example an overload chosen by parameter type, still needs a check.

To verify, the build should succeed with no casts left on these GetInfo calls. A deliberately wrong assignment, such as putting a `GroupsUIP` result into an `AnalyseModelEntity`, should fail to compile. Behaviour should match today's. A known model code should load the same `ModelCode` and type name as before. An unknown analyse type should still leave the `analysetype` column unset. A missing group should still yield a row whose `groupccode` equals the requested code.